The GlobalItems class reads as if it were assembled by a tool, not written by hand. Every static member is prefixed with the class name even inside the class itself. The cancellation flag's getter and setter spell out Monitor.Enter/Exit with a lockTaken flag and try/finally. Shutdown casts the database connection to IDbConnection and Component just to close and dispose it. It also carries a couple of unused usings. I'd like this file tidied into normal idiomatic C# so it is easier to read and review. Behaviour must stay exactly the same, including the order of shutdown steps and static initialization.

Right now the UserCancelationRequested property guards _userCancelationRequested with a hand-rolled pattern. It declares a lockTaken local, calls Monitor.Enter with the ref-flag overload, reads or writes the field, and releases in a finally only if the lock was taken. A C# lock statement on CancelLock compiles to essentially that same Enter/try/finally/Exit shape, so replacing both accessors with a lock block keeps the same mutual exclusion and the same release guarantee. Each accessor becomes a single lock statement. I'll keep CancelLock as the private readonly object it already is rather than switching to volatile or Interlocked. Those would change the memory semantics, and I want no behavioural change here.

The shutdown path closes and disposes CurrentConnectionServer.CxnDbConnection through explicit casts to IDbConnection and Component. Calling Close and Dispose directly on the property probably resolves to the same methods, assuming its declared type exposes them publicly. I still need to confirm that against the property's declaration before dropping the casts. Once the IDbConnection cast is gone, System.Data is unused, and System.Threading goes with Monitor. The order of Logger.StopLogging, the null check, Close, Dispose and Environment.Exit(0) stays untouched.

The GlobalItems. prefixes are redundant inside the class, so I'll strip them. That includes the OConnectToReportDb initializer, which reads CurrentConnectionServer.PrimaryLocationObjectId. Static initializers run in textual order, and the comment explains that dependency, so I must not reorder those fields. Alongside this, the Main entry point's error logging inlines a single-use local constant into the Logger.Log call with the same message text. A reasonable test sets UserCancelationRequested from one thread and reads it from another to confirm the value round-trips. Shutdown should be checked manually: the connection gets closed and disposed, and the process still exits with code 0.